In the log report (RptLogData), when a filter table such as ModuleFilter is present in the conditions but has no rows, the report still joins against a temp table, so the generated SQL carries a "m on m.Module=L.Module" join even though nothing was chosen. An empty filter should mean "no filtering": the join should be left out and all log rows returned. The same applies to the Action, Source and Location filters.

Right now, when the conditions dataset contains ModuleFilter and no single module is given, tbModuleFilter starts out as Generic.GetTmpTableName(). It is replaced with a real temp table from da.DataTableToSqlTmpTable only if the filter has rows. So an empty filter still leaves a non-empty table name that was never filled, and later query building probably sees a name and adds the join. That join either matches nothing or points at a table that was never created, so the report comes back empty or fails instead of ignoring the filter. ActionFilter, SourceFilter and LocationFilter follow the same pattern and have the same flaw.

My fix is to start each of the four variables as null and only give it a value when rows actually exist. I still need to check that the code building the SQL treats null as "no filter", ideally with a null-or-empty check, and that nothing later assumes the name is non-null, for example when dropping temp tables. I could instead guard the join on the row count where the SQL is assembled, but keeping the single rule "no name means no join" is simpler and fixes all four filters the same way. The test should clear the ModuleFilter rows, run Calculate("RptLogData") again, and assert that the module join no longer appears in the SQL. Similar checks for the other three filters would help.